The USB connection handler always connects to the host at a fixed RNDIS address compiled into the code. The port already comes from the registry under "Peldetix GmbH\USB Socket", but the address cannot be changed. This blocks setups where the host sits at a different address. It also blocks a test run against a local listener on the loopback address. The address should be configurable in the same registry key as a value named "HostAddress". When that value is missing, empty or not a valid IP, the handler should fall back to the current default address.

Today, when the handler initializes the host connection, it opens the registry key, reads HostPort as an integer, and builds the private TcpClient with only that port. The TcpClient holds a readonly IP_ADDRESS parsed from the fixed RNDIS string and connects to it. The key handle from OpenKey is never closed in that path, which is worth fixing while I am touching it. The address is the only part of the endpoint that cannot be configured, so nothing can redirect the connection. That includes a test that wants to stand up a TcpListener on loopback.

I will read a string value from the same key, right next to the port, and then close the key. I will pass the resulting IPAddress into the TcpClient constructor, so the inner class no longer owns the address. I also considered keeping the field and making it settable on the inner class. That would spread the configuration across two places, and the inner class would still need to know about the registry. Handing the address in through the constructor keeps all the registry reading in one method.

The parsing goes into a small internal static helper so that it can be tested without a socket. It takes the raw setting. When the setting is null or empty, or IPAddress.TryParse fails on the trimmed text, it returns the default address. Trimming handles stray whitespace in the registry value. An unparseable value such as a hostname falls back instead of throwing, so a bad registry entry cannot stop startup. On a missing key or value, QueryValueString probably returns null, which is the fallback case. I will make the value name and the default public constants so that tests and setup code can refer to them.

The test should check that the helper returns the default for null and for garbage text. For the full path, it should write HostPort and HostAddress=127.0.0.1 into the current-user key and start a loopback listener. It should then check that the handler connects there, answers a framed request through HandleMessage, and shuts down cleanly. The test project needs InternalsVisibleTo for the helper; that still needs a look.